The generated Loadcell proxy no longer compiles against the current RPC framework and type layout. Its response handlers test for `RpcMessageType.ResponseWithException`. The framework now uses a single message type for error replies, and the other generated proxies are moving to it. Several methods also refer to `GetCustomUnitResult`, `CustomUnit`, `CustomUnitData` and `InclinationControlBehavior` under the old `PRIRONOR.DaVinci.Devices.MtRpc.Weighing.Ma` namespace, but those types now belong to the Loadcell generated namespace. The proxy needs to build again and to keep turning device error replies into exceptions, so callers see failures instead of misread results.

Each response handler in this proxy follows the same pattern. It wraps `message.Arguments` in a `SerializerReader`. If the message type is `RpcMessageType.ResponseWithException`, it hands an exception to the matching wait handle through `SetException`. Otherwise it reads the payload and calls `SetResult`. The pattern repeats across SetCurrentValueReleaseMode, GetDefinitionUnit, Get/SetCustomUnit, GetReadabilitySwitchable, the automatic zero drift and automatic zero getters and setters, GetStabilityTimeout and GetInclinationControlBehavior. The sync entry points then block in `SyncWait<T>` on that handle.

The breakage has two causes. First, the error reply discriminator has been consolidated. The sibling proxies show the same migration: the tare handlers move from `ErrorResponse` to `Exception`, and the door proxy moves from `CallError` to `Exception`. So the framework's error marker is now `RpcMessageType.Exception`, and the old names in this file need to follow. Second, the weighing "Ma" types this file refers to by fully qualified name now live in `PRIRONOR.DaVinci.Devices.Loadcell.Generated`. The affected types are `GetCustomUnitResult`, `CustomUnit`, `CustomUnitData` and `InclinationControlBehavior`, and they appear in method signatures, in the `SyncWait<T>` type arguments and in the `ReadEnum<T>` call.

I keep the fully qualified names and just retarget them. I could shorten them to bare names because the file is already inside `PRIRONOR.DaVinci.Devices.Loadcell.Generated`. But the file already refers to these weighing types by fully qualified names, and some other file (the dosing mock) had to qualify names as `Generated.CouplingStatus` to avoid ambiguity. Full names remove any chance of a clash with a same-named type pulled in by a using directive. For the message type, I compare directly against `RpcMessageType.Exception` in every handler rather than adding a helper such as "is error reply", because the file is generated and every other proxy uses the same inline comparison.

The control flow has to stay exactly as it is. The exception branch should still read only the error code and never fall through into payload parsing. The else branch still decodes the result. The surrounding try block and the sequence handling (`GetAndIncrement`, `Reset`, `SendTwoWayRequest`) stay as they are. One thing needs a look rather than an assumption: whether `Exception` carries the same wire value that `ResponseWithException` did. If the numeric value differs from what the device sends, error replies would be parsed as results. That belongs to the enum definition, not this file. I also notice that `GetInclinationControlBehavior` passes `GetDefinitionUnitProcedureIndex` as the second argument to `CreateTwoWayRequest`, where other methods pass literals such as 99 and 100. That is unclear to me and separate from this migration, so I leave it alone.

Beyond this file, callers that construct `CustomUnit`, `CustomUnitData` or consume `GetCustomUnitResult` and `InclinationControlBehavior` will need their usings or qualifications updated. A search for remaining `MtRpc.Weighing.Ma` and `ResponseWithException` references across the solution should come back empty. Any mocks that implement this proxy's interface probably need the same signature changes.

For tests, I want one handler per shape to receive a message typed `RpcMessageType.Exception` with an error code, and the corresponding sync call to throw the exception produced by `CreateException`. A normal response should still yield its value. `GetInclinationControlBehavior` should decode an enum value, and `GetCustomUnit` should return a populated `GetCustomUnitResult`. A compile of the whole solution is the first gate.